When a polyline's line type has a pattern whose total length is zero, the wireframe drawing code still tries to walk that pattern for bounds and clipping. Such polylines should be bounded and clipped like continuous lines, while real dash patterns keep working.

Right now, both the bounds collection and the clip-state setup for a polyline start the line type pattern walk whenever the line is not forced continuous and `hasDefinition(info.Model)` holds. Having a definition does not mean the pattern has any length. A pattern with zero total length cannot be laid out along the line, so the walk either does nothing useful or probably never advances. The right test is whether the pattern has length, so I switch both places to `HasNonZeroLength`, which checks `TotalLength > 0`. I do not use `IsRenderedInModelSpace`, because it also counts shapes, and those are not what these pattern walks lay out.

The two call sites must use the same check. Otherwise the bounds would come from the pattern points while clipping treated the line as continuous, or the other way round. Other callers of `hasDefinition` still need a look.

A test should cover two cases. A polyline with a zero-length pattern should get bounds from its transformed vertices only and be clipped as a continuous line. A positive-length pattern should still run the walk in both places.